The localization scripts are hard to read. In TextLocalize.Awake the locals carry names such as `component`, `component2`, `array` and `b`, which say nothing about what they hold, and each copies a field into a temporary array before looping over it. Several methods also carry leftover review markers like "//OK", "//Awake OK" and "//Start OK". These names and markers slow down anyone maintaining the language-selection logic. The scripts should read clearly, and nothing about which text ends up displayed should change.

Awake gets the Text and Twitter components on the same GameObject. It then loops over the `language` names. For each name that equals `Application.systemLanguage.ToString()`, it walks `settingLanguage` and writes every entry whose `systemLanguage` matches into `Text.text` and `Twitter.txt`, so the last match wins. The existing comments describe this, along with the fact that OnEnable later replaces the Text value. None of that is a bug I want to touch here. I only want the code to say what it means. I'll rename `component` to `textComponent`, `component2` to `twitter`, and `b` to `languageName`. I'll also drop the `array` alias and index `this.language` directly.

Indexing the field directly is only equivalent if the array isn't reassigned during the loop. Nothing in the loop body touches `language`, so the iteration count and order stay the same. I'm deliberately not collapsing the duplicated inner loops or hoisting the systemLanguage comparison. Either would be a behavioural refactor, even a small one, and I'd rather keep this purely mechanical. The "//Awake OK", "//OnEnable OK" and "//Start OK" markers go. The explanatory comments stay because they still describe real behaviour.

The same cleanup applies elsewhere: renaming the loop locals in StringLocalize's Japanese lookup, renaming `puri` to `lit` in Tenmetu, and stripping "//OK" from the Start/Update methods. A test should pin down that the values reaching Text and Twitter are unchanged. With the device language in `language` and several matching entries, the last one should end up in both. With a non-matching language, neither component should be written. A Text-only object should behave the same as before.